Prefab instantiation across the DorriRo action and UI code wraps Object.Instantiate results in redundant casts, mixing (GameObject) casts and "as GameObject". That is noise and inconsistent. The goal is plain, cast-free instantiation everywhere, with unchanged behaviour.

Right now each loader gets a GameObject from Resources.Load with typeof(GameObject), then casts the result of Object.Instantiate again. Some files use a direct (GameObject) cast and others use "as GameObject". Both cases here do this: the MuchVideo3DAction loader and the _HandButton setup. Since prefab is already typed as GameObject, the generic Instantiate<T> overload is probably picked and already returns a GameObject. So the cast does nothing, and the "as" form could hide a type mismatch as null. I'll drop the casts and let the compiler infer the type, rather than hand-write Instantiate<GameObject>, which would be just as verbose.

The same pattern appears in the model, UIView, Video2D, SimpleModel and Video3D loaders, so those change together. Other callers probably need a grep too. Nothing else changes. If a prefab is missing, Instantiate still throws on null. The names stay the same, and _HandButton is still parented under "UI Root". A test only needs to confirm each loader still returns a named instance that carries the expected component.